The test host's static reset between tests doesn't reach plain-class singletons held in readonly static fields, such as ExtraSDKManager.Instance. Their instance state carries over from one test into the next. Today, lobby and shop tests work around this by calling ExtraSDKManager.Instance.Release() by hand before each run or before restarting the game. Each restart of the host should give such singletons their first-start state on its own.

Separately, when a tapped handler throws, the whole scripted step dies. It should log the error and keep the frame going, like a real app would.

Right now GameHost records the first value of every non-literal static field in the game assembly and restores it on later starts. For readonly fields it can't call SetValue. The only thing it restores in a readonly field is the contents of an IDictionary, by clearing it and copying the saved entries back. A readonly field that holds a singleton object, like ExtraSDKManager.Instance, keeps the same instance across starts, and that instance's own fields keep whatever the last test left in them. That is why the lobby and shop tests call Release() themselves.

Swapping in a new instance isn't possible because the field is readonly, and rebuilding the object through its constructor could have side effects. Instead, after the first pass I snapshot the instance fields of each readonly field whose type is declared in the game assembly. Restricting to that assembly leaves framework collections on the existing IDictionary path. On restore, I write copies of those values back into the live instance, and I check this case before the IDictionary branch. Null first values are skipped. Each field value goes through Copy, the same as static fields, so mutable collections inside the singleton aren't shared between runs. Only one level deep is reset, which is probably enough for these singletons. With this in place, the manual Release() calls in the tests can go.

For "tap", the Tap helper invokes handlers by reflection, so a throwing handler surfaces as TargetInvocationException. I catch that, log the inner exception, and still run Engine.Frame(). Tests should pin down that the lobby and shop tests pass without the Release() calls, and that the more-games container reappears after GameHost.Start.